In the document-item deletion logic, each document-type branch holds the loaded document in a cryptic two-letter local: `wm` for waybills, `am` for statements, `bm` for bills. A reader has to map these back to their types. `am` in particular has no obvious tie to a statement. The companion add/update logic is getting the same clean-up. I want the deletion branches to read as plainly, with each local named after the document it holds, so the two code paths look alike and are easier to review and maintain. Behaviour must not change at all.

The deletion handler switches on the document type. For `DocType.WayBill` it fetches a `WaybillInfo` from the cache under `GenericEntityType.WaybillFull` and throws `ObjectNotFoundException` if that is null. It then replaces `DocItems` with the result of `DeleteDocItem` for `m.LocalId` and recomputes `Sum`, `SumNDS` and `SumWithNDS` through `NdsHelper`. It writes the document back with `cache.AddOrUpdateEntry` and copies the totals and items onto `m`. The `Statement` branch (a `StatementInfo` from `GenericEntityType.Statement`) and the `Bill` branch (a `BillInfo` from `GenericEntityType.Bill`) follow the same steps. The only thing that makes this hard to read is the naming. `wm`, `am` and `bm` are terse, and `am` gives no hint that it is a statement.

The need is readability and consistency. The add/update handler is being renamed at the same time to `waybill` and `statement`, and probably `bill` as well. If I leave the deletion side alone, the two nearly identical routines will use different vocabulary. So I'll rename each local to the lowercase name of its document: `waybill`, `statement`, `bill`.

The repeated branches do suggest a bigger refactor. I could pull out a generic helper over a shared document interface, or collapse the three cases into one. I'm not doing that here. It would mean confirming that `WaybillInfo`, `StatementInfo` and `BillInfo` share a common base exposing `DocItems` and the three sum properties, which still needs a look. It would also change structure in code that writes to the cache. A pure rename keeps the review trivial and the risk close to zero, and a consolidation can follow later if it's wanted.

Edge cases are mostly about not disturbing anything while renaming. Each case already has its own braced block, so the new names can't collide across branches. I still need to check that none of them shadows a field or parameter in the enclosing method, since `bill` or `statement` are plausible names elsewhere. The existing waybill comment stays as it is. It explains that item sums aren't recomputed on delete, only the document totals. The ordering in each branch must stay the same: the null check, `DeleteDocItem`, the three total calculations, the cache write, then copying onto `m`. Any branches between the waybill and statement cases that I'm not touching keep whatever locals they already have.

Nothing else in the project should need to change because of this, since the names are local to each case block. The only related work is the parallel rename in the add/update handler, which is already happening. Before I'm done I'll search both files for leftover uses of `wm`, `am` or `bm`, so no branch is left half-renamed and nothing fails to compile.

Tests shouldn't need new cases, because behaviour is unchanged. The existing ones are still worth running. For each of the three document types, deleting an item with a known `LocalId` should drop it from `m.Items` and from the cached document. `m.Sum`, `m.SumNDS` and `m.SumWithNDS` should match the `NdsHelper` totals over the remaining items. A missing document in the cache should still raise `ObjectNotFoundException`. If those checks don't already exist, adding them for all three branches would guard against a future consolidation wiring the wrong entity type or cache key into a case.